The feed and Recent Activity screens misbehave in several ways. After the app restarts, a teammate's posts do not reliably appear newest first until the user swipes, and switching tabs away and back can leave the list incomplete or out of order. Opening Recent Activity a second time does not start again at the newest posts. My own posts in Recent Activity show up as ordinary feed items with reactions, when they should be status lines with only a delete icon. The feed should be correct on first sight and stay correct across tab switches and restarts.

The feed tests seed posts by writing straight into `server.Store.Posts` with `TypeID = 1`, and the 35-post paging test repeats that loop inline. The app's `FeedItemTypeEnum` now starts at `Normal = 1`, with `Status` last. If the server uses 1 for status posts, which the Recent Activity behaviour suggests, the app reads a status post as a normal one and shows it with reactions. I plan to reorder the enum so `Status = 1`, followed by `Normal`, `Share` and `System`. Because of that, the tests can no longer hard-code 1 for an ordinary post. They will use a named `Post.Normal` on the server side, so test data follows the server's numbering instead of a literal that happened to match the old app enum.

Seeding now happens in three places, so I'll move it into an `AddPosts(ssid, count)` helper. It takes the store lock, gives each post an ItemID built from the ssid and index, sets contents to "Post number i", and spaces the creation dates by minute so a higher number is always newer. Using the ssid in the ItemID avoids collisions when a test seeds posts for a teammate rather than the phone's own user. A small `Posts(screen)` helper pulls out just the "Post number" lines so tests can compare the order exactly, not only check that a string is present.

For Recent Activity I'll extend the existing newest-first test. It should also assert that the delete icon `Icon_24_Cancel` appears and that "Like" does not. That is what shows the type mapping is right: my own posts are status lines, not reactable items. A second test seeds 25 posts, opens tab 1, goes to tab 0, and opens tab 1 again, expecting "Post number 25" on screen both times. The trailing newline in the match keeps it from hitting on longer numbers that begin with "Post number 25". This covers the complaint that a repeat visit keeps an old scroll or paging position.

The restart case is the hardest. I create an account, add a favourite player, add a mate user and an accepted `TeamMateLink` pointing at the phone's user, seed 20 posts for the mate, and quit. Then I start a fresh `PhoneSession` with the same data. The first screen must show exactly the newest 15, in order, before any swipe. Swiping up until "Post number 1" must give all 20 newest first, with nothing duplicated or out of order. Switching to tab 1 and back to tab 0 must give the same full list again. Comparing the full sequence catches pages that get appended twice or merged in the wrong order, which a plain contains check would miss.

There are edge cases to keep in mind. The first page size of 15 is what the restart test expects. The paging test still checks "Post number 35" after a tab switch and then swipes down for fresh news. That fresh post gets the new type constant as well, so it renders as a normal post.

Other parts need to move with this. Code that maps server type IDs to the app enum, and any place that compared against `Normal` as 1, needs a look. Feed paging and caching across tabs and restarts probably need fixes so these tests pass. Related tests will also cover a favourite team removed just before quitting staying removed, and a resume on tab 1 coming back without "An error occurred".